The 3.2 service tests do not exercise the service's pending passes, the payroll-XML job, or the retention jobs. Today the retention test only calls the stamping client directly, so it never checks what the service itself does. We need coverage for several service paths. An invoice or retention whose stamp answer was lost (code 307) must be recovered by hash. An invoice with a stored session GUID must be resent. A payroll XML in Pendientes must be stamped and filed by department and RfcLabora. Retentions must be stamped and archived, and an unknown serie must go to Erroneos. These paths must keep working when the service code is refactored.

The scenario class for 3.2 has the layout tests, and the last one checks that an unknown serie writes the "La Serie ZZ no se encontro registrada" response. Nothing there drives enviaPendientesWsBRALADOR, enviaPendientes, timbraXmlNomina or any retention entry point. Retentions are covered only by a test that builds the XML, stores it and calls WSBraladorRetencion.conectaWS.GetTimbre and GetXML by hand. That test checks the service client and the hash lookup, but it never checks the job that files the result. I want these scenarios to run through the service the same way the existing 3.2 cases do. The public test classes then become thin Fact wrappers that call EnServicio32.Corre().

For the 307 recovery I need an invoice that is already stamped but whose status is still pending. The simplest setup reuses prepara32 and stamps the XML once directly through WSBralador.conectaWS. I then mark the invoice with code 307 using cambiaCodigoError and run the pending pass. The test asserts status "A", a TimbreFiscalDigital in the filed XML, and exactly one row in timbre. Exactly one row matters, because recovery must not insert a second stamp. The retention version mirrors this with cambiaCodigoErrorRetencion, enviaPendientesWsRETENCIONES and statusRet, which reads retenciones.Status.

The GUID back end is a different path. I switch procesaWSBralador off and point rutaWSBralador at the EDICOM substitute. I open a session with getLoginWS and store the GUID with ingresaGUID, which simulates a send that failed after login. Then I call enviaPendientes. The filed name is generated, so I match it with a wildcard on the RFC and the _A1_ pattern. I check both the XML and the PDF.

The payroll case is awkward because there is no payroll layout helper. I build the comprobante from the 3.2 layout with esNotaValidaVersion3_X and produce the base XML with formaXmlBaseCFDI_Version3_X. Then I graft a nomina12 complement onto it with FechaPago, a Receptor with Departamento "Ventas", and SubContratacion with RfcLabora. After timbraXmlNomina runs, the assertions are the Ventas\XAXX010101000\XML path segment, the copy named with "nomina_" plus the id, and that the source file has left Pendientes. I find the id by querying for an RN document with status A. Path separators are normalised before the comparison, because the service builds paths with backslashes.

Retentions need their own preparation helper, preparaRetencion, which does what procesaLayoutLocal_Retencion does before sending. It writes a uniquely named layout, validates it and generates the XML with a real local folio. It then builds the mailbox with GeneraBuzon, stores the row, and saves the XML into XML_PARCIAL and moves the layout into TXT_PARCIAL. Without that last step the send job would not find its files. enviaAWSBraladorRetencion then gets the RFC entity, route, name, id and serie. I probably need to confirm that rutaWSRetencion is configured in the fixture.

For the retention with an unknown serie, I replace the serie field "A" in the header line with "ZZ". I run procesaLayoutLocal_Retencion and expect the layout in Erroneos and the message in the single TXTRESPUESTA file. Using Single also pins down that only one response is written. The old direct test's checks on timbre validity and seal correspondence are replaced by the status check and the timbreret count.